The level-flow tests build their scenes with private copies of helpers that the other test files also keep for themselves: making the inactive prefab holder and objects under it, adding a component on a child, attaching a sound with a clip, clicking a named UI button, and reading the level properties. The copies have already drifted in small ways, such as how the sound is configured, and a fix in one file does not reach the others. The scene-building helpers should live in one shared place, and the level-flow tests should use them. The tests must still build the same scenes, and the level sounds there must still not play on awake.

Right now this test class owns a static `_prefabs` holder along with its own `Prefab`, `Inactive`, `Child<T>`, `Sound<T>`, `Click` and `Level`. `Prefab` parents a new object under the given parent, or under `_prefabs`, and zeroes its local position. `Child<T>` goes through `Prefab` with an explicit parent. `Sound<T>` adds an AudioSource whose clip has the given length and sets playOnAwake to false. `BuildLevel` and the world-level loader each assign `_prefabs = Inactive("Prefabs")`. The level tests and menu tests keep near-identical copies, with small differences. For example, the level tests' sound helper never sets playOnAwake.

I plan to import the shared TestWorld class statically, drop the local copies, and assign the shared `Prefabs` field in both scene builders. The shared `Child<T>` with the default flag still zeroes the local position under the parent, and the shared `Prefab` still falls back to the holder. That part of the behaviour holds. The shared `Prefab` also creates the holder when it is missing. Here it is always assigned first, so that fallback should not trigger.

Sound is the one helper I cannot simply drop. The shared version defaults to playing on awake, and the level objects in these flow tests rely on their sounds staying silent until triggered. So I keep a thin local `Sound<T>` that forwards to `TestWorld.Sound<T>` with playOnAwake false, and I call it through the class name. A method of the class hides the statically imported group of the same name, so every `Sound` call in this file resolves to the wrapper, and the level sounds keep their old setting. The cost is that the shared single-argument click-sound overload is not reachable unqualified here. That seems fine, because this file does not appear to need it. The constraint widens from the sound-manager base to Component, which existing callers tolerate. The clip is now named "click" instead of "sfx". I should check that no assertion here reads the clip name.

Some things need a look. `Click` here took a Component, while the level tests passed a GameObject. Whatever shared click helper exists has to serve both, or callers here need adjusting. `Prefabs` is now one static field shared across test classes. Each builder reassigns it, but I should confirm that the shared reset between tests does not leave a stale destroyed holder that some path uses before reassignment. The lazy check on `!Prefabs` would catch a destroyed one anyway. `Level` now comes from TestWorld with the same getter body.

No new tests are strictly required. The existing level-flow tests should pass unchanged, and that shows the scenes are built as before. It is worth pinning that a level sound built here is not playing right after instantiation. That guards the one intentional difference from the shared default.